During a firmware download, the progress display does not follow what the DFU engine is actually doing. The byte-count progress should appear while data is being sent, and "verifying" should appear while the image is saved to flash. A finished update should be reported as a success exactly when the engine says it succeeded. The keep-awake call and the device-change handling also need to build against the current native interop definitions.

In OnCsrDfuProgress, the marquee "verifying" state is tied to DfuOperation.OK_TO_CHECK_FW. The bytes-done text and percentage update are tied to DfuOperation.RESTART, together with CsrDfuState.StartDownload and a non-zero bytesTotal. The completion handler only enters its per-state switch when result equals DfuResultCode.OK. These names probably do not line up with the operation and result codes the DFU layer defines now. The stage that carries byte counts is sending data, and the stage to show as verifying is saving to flash. So I'll match on DfuOperation.SENDING_DATA and DfuOperation.SAVING_TO_FLASH, and treat DfuResultCode.DFU_SUCCESS as the success code. The StartDownload and bytesTotal guards stay as they are, because the percent calculation divides by bytesTotal.

The interop side is moving from cast enum members to plain constants on NativeMethods. The device-notification WndProc now uses NativeMethods.WM_DEVICECHANGE and the DBT codes, so the keep-awake call switches to NativeMethods.ES_SYSTEM_REQUIRED with no uint cast. I still need to check that NativeMethods declares that constant with a type SetThreadExecutionState accepts. I'll also look for any other place that still references the old enums.

A test driving MainForm through the new UI harness should pin down three things. Feeding SENDING_DATA during StartDownload updates the label with bytes done and total. SAVING_TO_FLASH switches the bar to marquee. Only DFU_SUCCESS takes the success path in the completion handler.